The boleto receivables page still uses the old upper-case payment enum members, MeioPagamentoEnum.BOLETO and FaturamentoTipoEnum.BOLETO. The enums now use Pascal-case names, so this page no longer compiles against them. It must compile again, and it must keep filtering payment forms to boleto and marking the invoice and every instalment as boleto.

This page does two things with the enums. It pre-filters TxtFormaPagamento so that MeioPagamento.Id matches the boleto payment means. In GridBoletoParcelas_Confirmar it sets Tipo to boleto on the OperacaoFaturamentoReceberVO and on each parcela, then returns true. An empty parcelaList marks only the invoice. Both references use the old BOLETO names, which break once the enums are renamed. The sibling cheque, cartão and pix pages are being moved to Cheque, Cartao and Pix in the same sweep.

The fix is a straight rename to MeioPagamentoEnum.Boleto and FaturamentoTipoEnum.Boleto. The meaning is unchanged, so no new mapping or fallback is needed here. I still need to check that the renamed members keep their underlying numeric values, because these types are persisted and used in the pre-filter. A value shift would quietly mislabel stored records. Some other pages also pick different members, such as Cartao for credit card, Duplicata and Dinheiro, so I should confirm that Boleto is still the intended one. A test should confirm that confirming with and without instalments sets Tipo to Boleto everywhere, and that the pre-filter shows only boleto forms.